Skill bonuses drift out of balance. On a device whose locale writes decimals with a comma, the skill table's dot-decimal amounts and cooldowns are misread. Upgrading Business Duration or Crit Chance while it is active leaves the live bonus at the old level, so the wrong amount comes off when it ends. Granting a manual double profit (daily reward, investment prize) again while one is running stacks the profit bonus twice. The bonus is also lost after a save and reload. Bonuses should come off exactly as they went on, on any locale and across restarts.

The table parsing in SkillModel splits the Amount and cooldown cells on '/' and calls float.Parse on each part with no culture. That uses the device's current culture. Where the decimal separator is a comma, "2.5" is not read as two and a half: it is either misread or it throws, and the comment says a throw aborts the whole parse. The table is written with dot decimals no matter where it runs, so both parses should use CultureInfo.InvariantCulture. The comment should say that the dot separator is fixed.

The level-change rescale for BusinessDuration and CritChance is broken. It computes levelDifference as the stored level minus newLevel. On an upgrade that is zero or negative, so bonusFactor is always 1 and the active bonus keeps its old amount. When the skill expires, the removal probably divides by the new level's amount, which leaves the bonus skewed. The formula is wrong even when the difference is positive, because it divides by GetSkillAmount at levelDifference, as if a difference were a level. An upgrade adds exactly one level, and the live bonus only needs rescaling while the skill is Active. So I will set the difference to 1 when status is Active and 0 otherwise, and use GetSkillAmount(newLevel) / GetSkillAmount(newLevel - 1) as the factor. I still need to confirm that no caller changes the level by more than one at a time.

ActivateDoubleProfitManually has two faults. It adds the DoubleProfitIG info to activatedSkills on every call, so extending a running manual double profit adds a duplicate entry. Its guard is !IsFatCatOn() || !IsIGDoubleProfitOn(). That check runs after the status is already set to OnCooldown, so the IG half is probably always on at that point. The guard then reduces to "video not on", and a second grant stacks the bonus again. I will read IsIGDoubleProfitOn() into alreadyOn before touching the timers. The info goes into the list only when it was not already on. The bonus is added only when neither the video double profit nor a prior manual one is running. The timers still accumulate, so an extension simply lengthens the duration.

The video and manual double profit share one AllProfit bonus, so removal has to respect that. The status-change branch that handles DoubleProfitDiamond and DoubleProfitVideo will also take DoubleProfitIG. On Ready it removes the bonus only for Diamond, or when neither the video nor the manual one is still on. Otherwise the first to finish would strip the bonus the other still relies on. The removal divides by the finishing skill's own amount, while the manual grant adds DoubleProfitVideo's amount, so I should check that the two table values match. I also need to check that the OnCooldown path does not add a second bonus for IG on top of the one the manual activation already applied.

On load, the code that rebuilds bonuses reapplies the DoubleProfitVideo amount only when IsFatCatOn(). A manual double profit that was saved while running is restored as on, but its bonus is missing until it ends, and then Ready divides it away anyway. Reapplying when either is on fixes both problems, and only one shared bonus is applied.

A test should start the host under a comma-decimal CurrentCulture and assert that BusinessDuration's level-2 amount reads as 2.5. It should upgrade, activate and upgrade again, check that the speed bonus equals base times 2.5, and check that it returns to base after expiry. It should grant a manual double profit twice and see profit doubled once. Then it should save and reload, still see profit doubled, and after the combined duration see the skill off and profit back to base.